Opening the user authorisations tabbed page crashes with a null reference when the data manager has no multi-user logged in. The page should open without error in that case and simply not show the per-user authorisations tab, since there is no user to show.

Right now the constructor casts dataManager.MultiUser to MultiUser and reads MultiId straight away to set IsAdminUser (true when it equals 692). When MultiUser is null, that read throws before the page is built. Later, when IsAdminUser is false, it builds UserAuthorisations from the user's Firstname and Surname, which would also fail on null. I use the null-conditional operator for the MultiId comparison, so a null user yields false rather than an exception. Then I guard the UserAuthorisations tab with an explicit DataManager.MultiUser null check. Relying on IsAdminUser alone would not work, because a null user now also makes it false.

The V2 profile page has the same pattern with MyProfile and AuthsV2User, so it gets the same two fixes. Probably other places cast MultiUser without a check and still need a look. A test should cover three cases. With a null MultiUser, the page builds and has no user tab. With MultiId 692, it also has no user tab. With any other user, the tab is added with that user's full name.